The MyWork controls still sit under the old BralaTro namespaces, and they reference BralaTro.Components and BralaTro.MyWork. The rest of the codebase is moving to MyData. Move WorkActivityResourceListViewForm to the MyData naming so it keeps resolving and compiling alongside its sibling controls.

Right now WorkActivityResourceListViewForm is declared in BralaTro.MyWork.Controls. It imports BralaTro.Components.AssetRegister.Data.Metadata, Component, Services and Model.Security, plus BralaTro.MyWork.Entity.XPO. It already mixes in MyData.Components.Control and some MyData.Util namespaces. The sibling controls are being renamed the same way: the checklist form, InspectionDetailUserControl and the work order control all switch their namespace and imports to MyData. So leaving this form on BralaTro would split these sibling controls across two namespaces and break references to the old names.

I'll do a straight rename of each BralaTro using to its MyData counterpart and change the namespace to MyData.MyWork.Controls. While I'm here I'll drop the imports that probably aren't needed: the two Model.Security namespaces and MyData.Util.Convert, Reflection and Security. This needs care, because removing a using that is still needed only shows up at compile time. The designer partial of this form probably declares the same namespace and needs the matching change. The real check is a clean build, plus making sure the form still opens from wherever it is created.